The toolbar code in draderex.Menu.Core.Toolbar does not compile. One using directive treats PlugIn as a namespace, and the ToolbarStyle and MenuAnimationStyle properties hand back Infragistics enum values where the project's own interface enums are declared. The project needs to build again so the menu and plug-in behaviour can be covered by unit tests, and the two public properties must keep their existing types.

Among the file's using directives is "using draderex.Menu.Core.Foundation.PlugIn;". PlugIn is used elsewhere as a static class with members such as GetPlugIn and DRADEREXSessionProxy, so it is a type and not a namespace. The directive should be a using static import of that class. The ToolbarStyle and MenuAnimationStyle properties are declared with draderex.Menu.Core.Interfaces enums, but the getters return _tbManager.Style and _tbManager.MenuAnimationStyle directly, and the setters assign the interface value straight back. C# has no implicit conversion between two different enum types, so both directions fail.

I will keep the public signatures, because callers and the DefaultValue attributes use the interface enums. I will add explicit casts each way, naming the Infragistics.Win.UltraWinToolbars types in full so they don't clash with the interface enums of the same name. A switch mapping would be more defensive, but it adds code for every member. The catch is that a cast converts by numeric value, not by name. I still need to check that each interface enum lists its members with the same underlying values as its Infragistics counterpart, including OfficeXP and None. The new MenuManager tests build a MenuManager from XML, which at least forces this file to compile. A round-trip test on ToolbarStyle and MenuAnimationStyle would be the way to pin down the value mapping.